The asset-bundle download dialog can freeze when there are fewer than five images to pick from. It keeps trying to pick five distinct pictures and never finishes. It should show as many distinct pictures as are available, up to five, and never hang.

Both selection loops in UIDialogAssetBundleDownload run until five slots are filled from pathList. They use integer Random.Range, which excludes its upper bound, so the first branch draws from 1 to Count-1 and the else branch from 0 to Count-1. When a draw is already in pickUpTexIndex, the same slot is tried again. With too few distinct indices, that retry never succeeds and the loop spins forever, as the existing comment warns.

I cap each loop's index by the number of indices that can still be drawn. In the else branch that is pathList.Count. In the first branch only Count-1 indices are drawable. When selectCount is greater than zero, the pre-selected entries probably already hold index 0, so the upper index cap becomes Count. When selectCount is zero, it is Count-1. That offset relies on the pre-selected indices being within range, which still needs a look. I prefer this over reworking the retry into a shuffle because it keeps the existing picking and only stops it once nothing is left. Edge cases are an empty list in the else branch and a one-entry list with no preselection, where the loop must not run at all. A test should feed pathList sizes below five, both with and without a preselection, and check that the loops finish with distinct indices.